On a tab panel, choosing a page by number sometimes shows the wrong page. This happens because bringing a page to the front changes which control sits at each index. Selecting by index should always give the page that was added at that position, whatever page was shown before.

Right now SelectedIndex sets SelectedItem = Controls[value]. Displaying a page probably brings it to the front, which moves it in the Controls collection (the new comment says as much about BringToFront). After any page has been shown, the z-order no longer matches the order the pages were added. So index 2 can point at a different page, and the MyHabit test expects "pagMessageAwake" at index 2. I could rewrite SelectedItem so it never reorders the collection. But the visible page depends on that reordering, so I would rather keep a separate list in add order.

I keep that list current in OnControlAdded and OnControlRemoved. Then pages added any way, not only through the append helper, are tracked, and removed pages drop out. I call base first in both handlers so the normal events still fire. An index outside the list still throws, as it did before. The test should select index 2 on a fresh form and check the page's Name.